The purchase order form does not work: the helper it uses to open database connections is declared but never created, so every browse lookup (PO, rack, customer) fails before it even reaches the database. The lookups also pass connection settings that do not match the ones the rest of the application now uses, and the browse results and table names the form relies on have no place to live in the form. Users should be able to open these lookups, see the matching rows, and pick one.

Right now FrmPO declares clsWELTEVIK as a WELTEVIK but never assigns it. Each browse case in FBrw calls clsWELTEVIK.F_con on that field, so the first lookup throws a null reference before any connection opens. The calls also pass vdbserver, vdbuser, vdbpass and vnamadb. The sibling forms I'm fixing alongside this one (FrmPOR, FrmBOM, FrmSJ, FrmKeluar, FrmCust, FrmSJSet, FrmTT) each use their own set of connection variables, and all are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. FBrw also writes to and reads from vField, strsql and table names such as c_po, c_master_rack and c_customer. Several of these, it seems, are not declared anywhere the form can see, so I will declare them on the form.

The smallest consistent fix is to declare the field with New WELTEVIK, which is what every sibling form gets as well, and to point each F_con call at the shared settings. I could instead create the helper inside each Case, but that repeats the same thing three times here and breaks from how the other forms hold it. For the browse results (vNoTrans, vKet, vField and so on) and the table-name strings (c_po, c_master_rack, c_customer, c_master_kota), I'll use form-level Dim declarations. Their values still need a look: the table names start out empty, so the SELECT statements would read "FROM " with nothing after it unless something sets them first. Where they get assigned still needs checking.

Tests should confirm that each lookup case opens a connection without an exception and runs its SELECT against a real table name, not an empty string. They should also confirm that vField ends up as PO_TERKIRIM or RACK_NO for the matching case. Because the customer query is an inner join on the city code, a customer whose KOTA has no match in the city table should still be missing from the results. That needs to be recorded in the test, not treated as a regression.